The accounts that are automatically granted each action they use are fixed in code as a list of user names. Changing that list means a rebuild. Each deployment should be able to name these accounts in its own configuration instead.

Right now the authorization check compares `entity.Nombre` against five literal names ("operador", "admin", "usuario_a", "usuario_b", "1234567"). For a matching user, it goes on to look up the controller through `BuscarPorControlador`. Any change to who gets this treatment needs a code edit. I'll read a comma-separated app setting through `ConfigurationManager.AppSettings` and split it. Then I check membership with `Array.IndexOf`, which keeps the exact, case-sensitive matching that `Equals` gave. The rest of the block stays as it is.

There are some edge cases. A missing setting becomes an empty string, so the array holds a single empty entry and no real user name matches. Entries are not trimmed, so a space after a comma stops that name from matching. The config files probably need the setting filled in with the current names if each environment should keep its present behaviour. Tests should check that a listed user gets access, that an unlisted one does not, and that an absent setting grants nobody.